Calling Initializer.Initialize returns before assembly type registration has actually run, because the work happens in the background. Any failure there is lost. Callers need registration finished by the time Initialize returns, and errors should reach them instead of vanishing on another thread.

The static constructor of Initializer queues its registration lambda with ThreadPool.QueueUserWorkItem. That lambda traces the configured Settings.Default.Initializer, calls TypeEditorImplementations.RegisterAssembly on the executing assembly, and may create an instance of the configured type through Activator.CreateInstance. Because it is queued, the type initializer finishes at once. Code that calls Initialize, and probably code that uses type editors right after, can run before registration is done. An exception thrown by Type.GetType or by the created constructor happens on a pool thread and never reaches the caller.

I'll keep the body as it is, with the same trace, registration and creation order, and only change where it runs. I assign it to a WaitCallback local and invoke it with null on the calling thread, so the lambda stays untouched. Exceptions now propagate out of the static constructor as a TypeInitializationException, which matters because later access to the type will keep failing. The comment should say this. A test should check that registrations are present immediately after Initialize, and that a bad Initializer setting surfaces as a TypeInitializationException.